In Wrench_Gateway, `UpdateXChangeReceiptDetails` takes an `XchangeObjectLinkRequest`, but its parameter is still named `enrollWrenchXchangeRequest`. That name looks copied from an enrollment method. It misleads anyone reading or debugging the receipt-update path into thinking an enrollment request arrives here. The parameter name should match the request type it actually receives, and the method's behaviour must stay the same.

The method takes an `XchangeObjectLinkRequest`. It copies its `Token` into `loProcessResponse.Token`, checks the login through `loAccessControl.ManageLogin`, and passes its `XchangeObjectLinkDetail` to `loWrenchXchange.UpdateXChangeReceiptDetails`. The parameter, though, is named `enrollWrenchXchangeRequest`. That is probably left over from a method the code was copied from. Nothing in this method deals with enrollment, so the name only confuses readers. I'll rename the parameter to `xchangeObjectLinkRequest` so it mirrors its type, and update the two places in the body that use it.

This is a local rename. The signature's type and the return type stay the same, so the logic and the response are unchanged. In C#, callers using named arguments would break. I still need to search the project for any call that passes `enrollWrenchXchangeRequest:`. If this is a WCF or web-service contract, the parameter name might also appear in the generated service description, so I should check whether external clients bind to it by name. No new test is needed beyond confirming the build succeeds. An existing test of this method should still show the token echoed back and the detail forwarded to the xchange layer.